In SpecialCharacterBlock, the method that refreshes the displayed special character stores whether the current character is unlocked in a local called `flag`. The name says nothing about what it holds, which makes the lock/unlock display logic harder to read. Rename it to something descriptive. On-screen behaviour must stay exactly the same.

Right now the refresh code checks whether `GameManager.Instance.Game.UnlockedSpecialCharacters` contains the character at `currentEncounterCharacterIndex`. It stores the result in `flag`, and that bool does several jobs. It toggles `darkenLayer` (active when locked). It picks white or black for `characterImage.color`. It is passed to `EncounterCharacterMethods.GetDescription` to select the locked or unlocked text. Because it is named `flag`, a reader has to trace back to the `Contains` call to learn what "true" means. Renaming it to `isUnlocked` makes `SetActive(!isUnlocked)` and the colour ternary read correctly at a glance.

This is a pure local rename, so I only need to update the declaration and its three uses. The sprite lookup and the prev/next button `interactable` bounds stay as they are. I am doing similar vague-name cleanups elsewhere in the project at the same time. No test needs to change. A manual check that locked characters still show as a black silhouette under the darken layer with the locked description is enough.